When a pairing attempt gets no confirm from the target within the wait period, the bind flow wrongly carries on as if pairing succeeded. A timed-out pair should instead count as a failed bind: the state becomes not bound, pairing becomes unpaired and validation becomes not validated.

Right now the bind routine waits on networkPairWait for up to 30000 ms and ignores what WaitOne returns. It then unsubscribes NlmePairEventHandler and checks only whether bindingState has left BINDING. That happens only when the handler receives a failed confirm and sets NOTBOUND. If no confirm arrives at all, bindingState is still BINDING, so the code goes on to the success path with a target that never paired.

I'll capture the WaitOne result and treat a false return the same as a failed confirm. On a timeout nothing has moved the state off BINDING, so I also raise a NOTBOUND binding-state change with a "Pair timed out" reason before the existing UNPAIRED and NOTVALIDATED notifications. On the failed-confirm path that same call fires again after the handler has already set NOTBOUND. That is probably harmless, but it means listeners see NOTBOUND twice, so it is worth checking. A test should hold back the pair confirm and assert the method returns false with NOTBOUND, UNPAIRED and NOTVALIDATED. A second test should deliver a successful confirm and check that the success path still runs.